When round drawing is turned on for this picture-box-style control, only the painted outline looks circular. The background picture still fills the full rectangle, so the corners show through. With round drawing on, the whole control should appear as a circle, background included. It should stay rectangular when round drawing is off.

Right now the isDrawRound setter only stores drawRound and calls Invalidate, so the effect lives entirely in OnPaint. Whatever OnPaint draws, the control's background image is painted by the base class over the full client rectangle. That is why the corners outside the circle still show the picture. Making the round look complete means the control itself has to be clipped, not just the paint code. Setting Region to an ellipse does that, because the base background paint is clipped by the region too. I'll build a GraphicsPath with AddEllipse over 0,0,Width,Height and assign a new Region from it when drawRound is true. When it's false I'll assign null to restore the rectangle.

The ellipse depends on the size. So the region has to be rebuilt in OnSizeChanged as well as in the setter, or a resized control keeps a stale shape. Until the size changes or the property is set, no ellipse region is applied. The path goes in a using block, while the Region stays assigned to the control. A test should toggle isDrawRound and resize, then check that Region is null when round drawing is off and covers the ellipse bounds when it is on.